The title screen's vertical placement expressions for the small title line, the large "STIMERGY" heading and the "click to start | cliquez pour commencer" prompt all end with an awkward "+ -75" term. It reads like a leftover and makes the layout arithmetic harder to follow. The expressions should read naturally as subtracting the shared 75-pixel upward shift, with the text landing in exactly the same on-screen positions as it does today.

The title screen draws three centered strings with Screen2DText.TextureFont_DrawTextScaled. Each y coordinate starts at viewport.GetHeight() / 2f, subtracts a size-dependent term based on titleHeight, sometimes adds a per-line offset (50 for "STIMERGY", 150 for the start prompt), and then adds -75 to move the whole block up. Adding a negative literal gives the same value as subtracting 75, so nothing is wrong visually. It is only a readability problem, and the three lines share it.

I will rewrite "+ -75" as "- 75" in all three expressions and change nothing else. Addition and subtraction have equal precedence and associate left to right, so "… + 50 - 75" still computes the same value as "… + 50 + -75". The float arithmetic and the Math.Round call see identical operands, so the pixel results cannot shift. I thought about pulling 75 into a named offset shared by the lines, but that adds something new for a purely cosmetic edit, so I am keeping the literal. The following instruction lines, starting with "mouse left button = attraction pheromone", probably use a similar pattern and are worth a glance, though I am only touching these three. No behaviour test is needed. A quick visual check that the title block sits where it did before is enough.